Several export mappers have misspelled local variable names, such as "modfied" in the time scope lookup. They make the code harder to read and search. The names should be spelled correctly, and the mapping behaviour must stay exactly the same.

In FindAndMapTimeScope the result of _timeScopeMapper.Map with DateContextEnum.Modification is stored in a local named "modfied". It is null-checked, and the method returns an empty list when it is null or a one-element list when it is not. The typo is purely cosmetic, but it stands out next to the comment about returning an empty list. Sibling mappers have the same kind of slips ("adapBrand", "adaptRepresenation", "addaptImplement"), so I want to fix them all in the same sweep to keep naming consistent.

These are private locals, so renaming them inside each method is enough. No signatures, fields or public surface change, and nothing outside the methods needs touching. Every use of each local has to be renamed together, or the build breaks. I leave the null handling and list construction as they are. No new test is needed beyond the existing mapper tests still passing. A check that a null time scope still yields an empty, non-null list would be a reasonable guard.